The ribbon commands registered in RegisterNonUICommands (Open, Save, Save As, Print, Print Preview, Close, Help) don't get correct localized labels and tooltips. The helper that binds a localized string to the provider seems to be receiving the current text of each resource rather than the identifier used to look it up. As a result, the lookup fails or goes stale: labels and descriptions may be missing, and they don't follow a change of UI language. The Backstage/application menu commands should show the right translated Label and Description and update when the culture changes, just like the rest of the interface.

In RegisterNonUICommands, each RibbonCommandUIProvider except the Help one is created with an icon path and an empty label. LocalizationHelpers.BindLocalizedStringToObject is then called to attach a localized string to the provider's "Label" property, and for Print, PrintPreview, Close and Help also to "Description". The second argument today is the member value itself, such as Commands.Open_Load or Commands.Print_ToolTip. Commands is probably a strongly typed resource class whose static properties return the translated text for the current culture.

The helper's name and call pattern suggest it takes a resource key and sets up a binding that resolves that key against the resources, so the target property refreshes when the language changes. If that is right, passing Commands.Open_Load hands the helper something like "Open" in English, or whatever the current culture returns, instead of the key "Open_Load". The lookup then uses translated text as a key. At best it finds nothing, and at worst it works only by accident in one culture. Either way the label is fixed at whatever was resolved at startup, or it stays empty. I still need to confirm the helper's signature and how it resolves the key, but the parameter clearly expects a key-like string, as the "" calls elsewhere in the method also show.

One fix would be to write the keys as literal strings, "Open_Load", "Save_Load" and so on. That works, but it throws away the compile-time link to the resource members, so a rename in the resource file would silently break the binding again. Using nameof(Commands.Open_Load) gives exactly the identifier string the helper wants and keeps the reference checked by the compiler. Another option would be to assign the provider's Label directly from the property, but that drops the live update on culture change, which is the whole point of binding through the helper. So I'll wrap every existing Commands.X argument in nameof and leave the target property names, icon paths and the RibbonCommandUIManager.Register calls as they are.

Edge cases: nameof produces the bare member name, without the "Commands." prefix. That is correct only if the helper looks keys up in the same resource set that Commands wraps. If it expects a qualified key or a different resource manager, nameof alone won't be enough, so I need to check how the lookup is implemented. The help provider is built with the parameterless constructor and has no image, and that stays the same. Only the key argument of its two bindings changes. Every call in the method that currently passes a Commands member gets the same treatment, so none is left half-fixed.

Nothing else should need to change if the resource members already exist under these names, and they must, since the code compiles against them today. Other places in the project may call BindLocalizedStringToObject with the same value-instead-of-key mistake. Those are worth a search, but they are outside this method.

A test should register the commands and then check, for each provider, that Label, and Description where one is bound, equals the resource text for the current culture rather than being empty. It should then switch the UI culture and check that those properties update to the new language. A check that the helper is called with "Open_Load" and not the translated text would also catch a regression if someone removes nameof later.